In a vertical or horizontal group, one child with a small maximum across the stacking axis caps the whole group there. Its siblings then cannot fill the room that is available. A 60-wide item in a 100-wide column, for example, keeps the other items at 60. The group's cross size should allow up to the largest child's maximum, so every child can take the room it may use.

Today the linear layouter starts the children's limits at zero, then sets the maximum on the secondary axis to positive infinity. `Overlap` narrows that maximum with `Math.Min` over the children. The result is the smallest child maximum, while min and default take the largest. So a group with a fixed-width child and unbounded siblings gets a tight maximum. If one child's maximum is below another's minimum, the limits probably contradict each other, which is likely what `ValidateIntegrity` was there to catch.

I'll switch `Overlap` to take `Math.Max` of the maxima, as the other sizes already do. Each child then reaches its own limit. Starting from `SizeLimits(0, 0)` is then right, so the infinite seed goes, both here and in the overlapping layouter's content setup. The integrity checks at the end of both probably guarded the shrinking maximum; I'll drop them and confirm nothing else relies on them. A test should stack unbounded children with a 60-max child in a 100-wide vertical group. It should check the unbounded children get 100 and the capped one gets 60.